The event reward screen in HomeCommand118 looks up its accumulation point rewards with a ranking key from the wrong or outdated enum, and the code probably does not build. The lookup must name the event ranking type so the project compiles and the event rewards list loads.

The command reads the player's acquired point from QuestManager's ranking info, or 0 if there is none. It reads the earned ranking point, then asks RankingManager for the CAccumulationPointRewardMasters array, passing the int value of RankingManager.QuestTab.EventQuestTab. That enum is a UI tab key, not a ranking kind. It probably no longer exists or no longer matches, much like the other stale type names being fixed across the project, such as TouchInfo becoming TouchStatus and UnitParam becoming UnitInfo. The method that takes the int wants a ranking type, so RankingManager.RankingType.Event is the value that fits what the call means.

I keep the int cast, because the method's parameter is still an int. The numeric value is the real risk. If Event maps to a different number than the old tab did, the rewards returned change, and I need to check how RankingManager keys its masters. A test should check that an event ranking returns its own point reward list and not some other ranking's list. It should also check that the reward messages still appear only when the rewards array is non-empty.